The property that turns the chosen DICOM transfer syntax into the internal pass selector returns values of an enum with an opaque name, and its members are just letters. That makes the byte-order detection code hard to read and to check. I want the property's type and members to have descriptive names, with the mapping left exactly as it is, so that callers comparing against these values stay correct and readable.

Right now `VF` switches on `WC` and returns members of `IGC`. UNKNOWN, AUTODETECT and the default branch map to `IGC.A`. IMPLICIT_VR_LE maps to `B`, EXPLICIT_VR_LE to `E`, EXPLICIT_VR_BE to `D` and PART_10 to `C`. The detection routine reads `options.VF` and compares it against B, E and D, or against 0, to decide which byte-order passes to try. The names say nothing about meaning. I'm renaming the type to `StageKind` with ordinal-style members First through Fifth, so that each old member maps to the same underlying value: A→First, B→Second, C→Third, D→Fourth, E→Fifth. I'm not renaming them after the syntaxes, because the `Endianness == 0` checks depend on the numeric values. Renaming only the type without fixing the members would keep the letters, so I'm doing both.

Every reference has to move together. That covers the enum declaration, this property, and the local variable and the three pass conditions in the detection routine. Related opaque types (`OGC`, `KGC`, `NGC`, `VGC`) get the same treatment in their own files. Other uses of `IGC` across the project still need a search. A test should pin down the full mapping, including that the default and autodetect cases return the same value the detector treats as zero. It should also confirm that the detector still runs its passes in the same order.